The internet-adapter test only checks that the connection comes up and goes down. It never checks that typing in chat mode and reading the device directory also work when the device is reached over the network. Both features matter to users on that route. The test should cover them by reusing the existing terminal and memory test steps instead of copying them. The message-pumping wait, now duplicated across several test classes, should live in one place.

Right now TerminalTests, InternetTests and MemoryTests each have their own private WaitFor loop that pumps messages with Application.DoEvents and sleeps 20 ms until a deadline. The versions differ. TerminalTests waits 5 seconds and returns the condition. InternetTests takes a seconds argument and returns nothing. MemoryTests waits 30 seconds and returns nothing. I want InternetTests to drive chat mode and the memory directory view. That needs the terminal's Type and ChatMode helpers and the memory tests' Listed and AfterLoad helpers, which are all Private Shared. I'll make them Friend so InternetTests can call them as TerminalTests.ChatMode and so on, rather than duplicating the dialog-answering logic.

For the wait, I'll put one Friend WaitFor in the Dialogs module. It takes an optional seconds argument defaulting to 30 and returns the final condition. The private copies go. Existing callers in TerminalTests then fall back to the 30-second default instead of 5, which is harmless for a wait that returns early. AssertTyped presumably still asserts on the result, and that needs a look. The new internet test should pin down three things. Typing "Hi" in chat mode produces two TEXT log entries within 10 seconds. Toggling chat mode back off works. Opening MnuMBMemory through AfterLoad yields a non-empty listing before disconnecting.